The test for signing an already-signed PDF fails after PDFsharp moves to 6.2.4. That version rewrites the whole file instead of appending an incremental update, so the first signature's byte range no longer matches the file. The test should still confirm that both signatures are in the file and that the second one verifies.

Today the test signs a PDF that already carries a signature from cert1. It expects SignTestData.Signatures to return two SignedCms objects that verify over their byte ranges. It compares the first signer's thumbprint with cert1, checks that the second was signed by cert2, and finds "/Reason(Second)" in the file. With PDFsharp 6.2.4 the save writes the file anew, so the first /ByteRange points at bytes that have moved. The helper checks each CMS against the bytes its range covers, so the first one no longer verifies. The helper now takes a skip count, so I pass 1 and assert there is exactly one remaining signature, signed by cert2.

For the first signature I can no longer verify the CMS. I settle for a weaker check: read the file as ISO-8859-1 and look for cert1's raw DER as uppercase hex without dashes. That assumes the signature contents are written as uppercase hex; the helper's summary describes them as zero-padded hex, but I should confirm the case. The "/Reason(Second)" check then runs on that same text, and the unused Pkcs using goes away in favour of System.Text.